Two comments in the package approval-method handling say the wrong thing. One names enum values the code does not use. The other says the approver is looked up by email. Maintainers reading them get a false picture, so the comments should describe what the code actually does.

When checkBoxApprovalMethod is checked, the code sets item.ApprovalMethod to ApprovalMethod.ApproverRequiredButReorderWithNoApprove if enableReorder is checked, and to ApprovalMethod.ApproverRequired otherwise. The comment above it talks about UniqueApprover and Standard, which are not the values assigned. It probably dates from an earlier naming. I will rewrite it to name the two values the code really uses. Further down, the comment says the approver is found by the item's Value as an email. As I read the lookup after the Username and Domain checks, it probably matches on the approver's full name rather than an email, but I will confirm that against the code that does the indexing before I reword it.

This is a comment-only fix. Nothing is renamed, the enum values stay as they are, and the branching and queries do not change, so no caller is affected. The one thing to check is that the project still builds. There is no runtime behaviour for a test to pin down. A reviewer should simply confirm that each comment now matches its statement.